Right now a clan leader can kick themselves out of their own clan. The leader's membership record gets deleted and the clan is left without a leader. Kicking a member who holds the Leader role should fail and return false, the same way other disallowed kicks already do.

KickClanMember loads the clan info for both addresses. It returns false if either is missing, if they are in different clans, or if the caller's ClanRole is not Leader. Otherwise it deletes the member's record. When the target is the leader, every one of those checks passes, so DeleteByCrimerAddressAsync removes the leader. Nothing stops this. The existing test, where LeaveClan("leader") returns false, suggests leaders are not meant to drop out this easily.

I could compare the two addresses. Instead I reject any target whose ClanRole equals ClanRoles.Leader. That relies on stored data rather than on how the caller spells the address. It also covers any other Leader-role member, if that can happen. I extend the comment to match. The test should assert that KickClanMember("leader", "Leader") is false, and that kicking "a" still succeeds afterwards. Whether "Leader" resolves to the same record as "leader" depends on how the repository matches addresses, and I need to check that.